Product strings such as the editor's background hint, the registry key path and the product name are hardcoded separately in several places. Excel version checks cast appVersion to int and compare it with a bare 14. Centralize these values so they stay consistent and the version checks read clearly.

In this control's constructor, lBackgroundText.Text is set to a literal hint string right after InitializeComponent, so it overrides the designer text. The frame colour logic casts adxExcelUtils.Application.appVersion to int and tests it against 14. The same cast-and-compare pattern appears in the skin code, and the registry path and product name literals are repeated in other classes. The result is scattered magic values. A typo in any copy would give diverging registry keys or inconsistent messages.

I'll put the shared strings in one constants holder and compare appVersion directly against an enum member for version 14. That keeps the strict "greater than 14" meaning without the int cast. I'm assuming appVersion is already an enum type that ExcelVersion can be compared with, and that needs a check. The hint text must stay word for word the same. A test should confirm that the background text and the black/blue choice at version 14 versus 15 do not change.